After the tutorial table is hidden, the flare gun crate is switched on wherever it last stood instead of at a freshly picked random spot. It should appear at the newly chosen X and Z position and keep its own height, so each run places it somewhere new.

In this method the objects in the loop get deactivated, tutorialTable is hidden, and ObjectReposition is called. The existing comment says ObjectReposition only refreshes randomObjectX and randomObjectZ. After that, flareGunCrate is activated without being moved. The fresh coordinates are picked and then never used for the crate, so it stays where it was before.

My fix is to read the crate's current transform position once it is activated. I overwrite x with randomObjectX and z with randomObjectZ, then write the position back. I keep y untouched so the crate sits at its own height and does not inherit a height from another object. I also update the comment so it describes this behaviour.

The test should check that the crate's x and z equal the random values after generation. It should keep the existing checks that the crate exists and that pressing e on it still advances safeRoomCounter.